In the repository method that marks a chat room message as read, the local variable holding the loaded message has a meaningless name, which makes the method harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

ReadMessageAsync loads a ChatRoomMessages entity by ChatRoomMessageCode using FirstOrDefaultAsync. If none is found it returns 0. Otherwise it sets ReadAt to actionDate, attaches the entity, flags only the ReadAt property as modified, and returns 1. The code works, but the variable is called `q`, which hints at a query and not at the entity it holds. I am renaming it to `message` so each use reads naturally. I am choosing that name over something like `entity` because it matches the domain.

The change is purely a rename. The null check, the assignment, the Attach call, the IsModified flag and both return values stay as they are, so no callers are affected. The method still does not save changes itself; that is probably left to a unit of work elsewhere, and I am not touching it. Any existing tests should pass unchanged: 0 for an unknown code, and 1 with ReadAt marked modified for a known one.